When the host designs a connection and prints the capacity results, each line shows "load case" followed by a bare number. That is the builder's internal load index, which means nothing to someone reading the output against the input file. The load rows in the file already carry a Description. The printout should show that description for each capacity, so results can be traced to the load that produced them. It should fall back to the number when a row has no description. The "Design" header line also ends in a trailing space when the design tag is empty, and that should go.

Right now `Design` gets the entry, the connection, a text provider and the report flag. It writes each `RCapacity` with `capacity.LoadID` formatted straight into the "load case {5}" slot. The caller already holds `rows`, the load rows read from the file, where each row is `;`-separated `key=value` cells. So the descriptions are available but never reach the printing code. The builder numbers its load cases by row, so `LoadID` should index into those rows in file order. I'm inferring that from how the rows are passed to the connection; the loading code still needs a look to confirm the index starts at zero.

I'll build a `string[]` of descriptions in the caller, one per row, taken from the first cell whose trimmed key is "Description", trimmed, or null if there is none. I pass it to `Design` as a new `Cases` parameter. Looking it up with `ElementAtOrDefault(capacity.LoadID)` handles an index outside the array. I add `?? LoadID.ToString(InvariantCulture)` so a missing description, or a row past the end, still prints the number. The alternative would be to rename cases inside the connection or builder, but that touches design code just for a display concern. Mapping at print time keeps it local. One edge case: a cell such as "Description" with no `=` would make `cell[1]` throw. I'm accepting that, since rows in the file are expected to be well formed.

The header becomes `("Design " + joint.DesignTag).TrimEnd()`, so an empty tag prints plain "Design". `Design` has only the one call site to update. A test should cover three things. A file whose rows have descriptions should print those descriptions at the matching `LoadID`. A row without a description should print its number. An empty design tag should give a header with no trailing whitespace.